The level select menu currently depends on a fixed total level count from BLogicController. It hides buttons past that count and ignores taps on them. The menu should instead show every button on each page and decide whether a level can be opened from the player's progress alone.

Right now the page refresh loop in PBLevelMenu turns each button on or off depending on whether its level is below BLogicController.totalLevelNum. LevelButtonTapped also rejects a level when it is at or above that count, or when it is past logic.CurrentLatestLevel(). I want the menu to stop reading totalLevelNum. Buttons will always stay active, still labelled level + 1. The tap guard will keep only the CurrentLatestLevel() check, and the start-pay-level check after it stays as it is.

I could keep a softer bound using some other count. But the progress check already blocks anything the player hasn't reached, so a second gate seems redundant. The edge case is the last page, which may show buttons for levels that don't exist. This is only harmless if CurrentLatestLevel() can never exceed the last real level, and that still needs a look. Tests should check that all buttons are active on every page. They should also check that a tap above the latest level returns early, and that a tap at or below it proceeds to the pay-level check.